Building item-level promotion details in the test account data breaks once there are enough details. The random start offset grows with the detail index, so later details pick a five-item window that runs past the end of the inventory list. Every detail should get a valid window.

In the item branch, the start offset `a` is a random value from `Helper.RandomCount(0, listInventory.Count - 6)` plus the detail index `i`. The inner loop then takes five consecutive items starting at `a`. The class and brand branches do not add `i`, so only this branch drifts. Nothing bounds `i` against the list size. With many details, or a list only a little longer than six, `a + 4` probably passes the last index and the lookup fails.

I want to keep the drift, so later details still start further along. I only need it to wrap, which means taking the sum modulo `listInventory.Count - 4`. That keeps `a` between 0 and `Count - 5`, so the highest index touched is `Count - 1`. At exactly six items the modulus is 2, so `a` is 0 or 1, and both fit. Clamping would pile every later detail onto the same last window. Dropping `i` would remove the spread on purpose. I will update the comment to say the offset wraps.

A test should build many details against a short list, for example six or seven items, and check that every chosen item index stays in range.